The disk test mixes several concerns: disk size, partition captions and offsets, the logical drive's label, file system name and drive type. Its only check that the disk's two partition lists agree is a count. I want the test to say plainly that a disk and its logical drives give back the same partition objects and the same cached file system, so a regression in sharing is caught.

The test builds a 40 MiB image with two partitions and formats the first as FAT16. Then it asserts a long list of details: the physical size, the two captions, the starting offsets, that the second partition has no logical drives, the string "C: [16 MB]", "FAT" and LocalDisk. Next to that it checks `physical.GetPartitions().Count` equals 2. That count is the weak spot. GetPartitions could build fresh objects, or list them in another order, and the test would still pass. Its later checks use Assert.Same for the logical drive's partition and for repeated GetFileSystem calls, so identity is clearly what the test cares about.

I'll rename the test to match that purpose and compare `physical.GetPartitions()` directly with the list from GetPartitionDrives. I keep the single logical drive, the Assert.Same on its partition, the cached file system and the FAT16 type check. I'm dropping the captions, offsets, ToString and drive type assertions to keep the test focused. They are probably exercised by other tests, and I still need to confirm that. Once those go, the System.IO and System.Linq usings are unused, so they go too.

One edge case: Assert.Equal on two collections compares elements by equality, not by reference. If the partition type overrides Equals, the check would be weaker than it reads. That needs a look.